The personal-record form in the 보기 screens does not line up: two of its control fields, the 요람 relation combo box and the history tab's panel2, are declared with types that differ from the controls its layout builds. The form should compile and show these controls as its layout intends.

The form declares cboYORAMRELATIVE as a plain System.Windows.Forms.ComboBox, while the 요람 text boxes beside it are IxveNix.Win.Controls types. It declares panel2 as a DimodePanel. The layout code probably creates the relation box as a DimodeComboBox and panel2 as an ordinary Panel. Storing a plain Panel in a DimodePanel field fails to compile. A DimodeComboBox would likely fit into a ComboBox field, but any Dimode-specific members used on it would not resolve through that field type. So I bring the two declarations in line with what is constructed. The other route is to change the construction to match the old field types. I avoid that because the surrounding layout is written around the constructed types.

I still need to check every use of panel2 in this form and its partial pieces for DimodePanel-only members. I also need to check that the code filling or reading cboYORAMRELATIVE works with DimodeComboBox. A test should confirm the project builds, the form opens, the 요람 tab loads and saves the relation through btnSaveYoram, and the history tab shows panel2 with its date fields.